The sign-in reward handlers, both the normal and the ad-doubled claim, check whether the first reward is a hero against the old `DYEnumItem.ItemEnumType.Hero` value. The other item-type enums are being consolidated into one shared set of item-type constants across the UI. These checks should use that shared set, so the new-hero-unlock indicator keeps working and the codebase stops depending on the old enum.

In both the plain sign-in path and the ad sign-in path, after `m_SignInMgr` returns a non-null reward item, the code looks up `item.Rewards[0]` in `ItemDataN`. It compares its `showtype` with `DYEnumItem.ItemEnumType.Hero` and, on a match, activates `m_newHeroUnlock`. Other screens are moving their show-type checks from `EM_ItemShowType`, `DYItemType` and similar enums onto `DYItemTypeConstVal`. I'll point both comparisons at `DYItemTypeConstVal.Hero` so there is one source of item types. I'll touch nothing else in the handlers.

Elsewhere the new constant is compared with an `(int)` cast, but here the old enum was compared directly with `showtype`. I need to confirm that `DYItemTypeConstVal.Hero` compiles against `showtype` without a cast, and that it has the same numeric value as the old hero entry. If it doesn't, the hero indicator silently stops appearing. A useful test signs in on a day whose first reward is a hero, through both the normal and the ad path, and checks that `m_newHeroUnlock` becomes active. It should also check that a non-hero reward leaves the indicator untouched.